MArMaterial should manage its own native pointers rather than depend on the generic engine-object base class, matching how the copy constructor and the rest of the wrapper already describe m_ptr and m_cptr. Getters must keep working on read-only wrappers, and setters must throw MIROZO.ConstException when no writable pointer exists. Finalization has a gap too: an owning wrapper runs the native destructor but, as far as this class goes, never frees the memory, and the wrapper's pointers are not reset afterwards. Both need fixing so materials release cleanly and predictably.

Right now MArMaterial derives from MArEngineObject<CArMaterial> and relies on its GetS/SetS, GetF/SetF, GetC and three-float SetC helpers, plus ReleaseNative at finalization. The class's own comments and the copy constructor talk in terms of m_ptr and m_cptr, and the member fields are being declared on MArMaterial itself: m_ptr, m_cptr, m_pOwnerObject and m_bDoDelete. So I am dropping the base class and putting a small set of private accessors straight on the partial class.

The rule those accessors follow is the one the doc comment states. Reads go through m_cptr, so they work on read-only wrappers. Writes go through a helper that returns m_ptr and throws MIROZO.ConstException("MArMaterial", "set" + key) when m_ptr is null. The helpers cover floats, ints, and bools; a bool is an int compared against zero and written back as 1 or 0. Colours are read into a four-float stackalloc buffer and written from an ArNxtColor. Name calls ArObj_GetS and ArObj_SetS directly, and its setter uses "setName" as the operation name. With a single colour setter there is no three-float overload any more, so VaryOrigin's setter wraps the point in an ArNxtColor with alpha 0f. Its getter is unchanged and still ignores alpha.

Finalization is the real bug. FinalizeNative calls ArMaterial__ArMaterial on m_ptr when the wrapper is writable and owning, then hands off to ReleaseNative. Nothing here frees the storage; the default constructor allocates 0x230 bytes for it. I am copying m_ptr into a local, calling the destructor, and then passing that local to OperatorDelete. Afterwards m_bDoDelete goes to false and both pointers go to null, whether or not a delete happened. A second call is then a no-op, and a non-owning or read-only wrapper never touches native memory, as the existing comment requires. I still need to check that the allocation really goes through the allocator that OperatorDelete pairs with, and what else ReleaseNative used to do, m_pOwnerObject for instance.

Tests should pin down several things. Getters succeed on a read-only wrapper. Every setter on that wrapper throws ConstException naming "set" plus the key. A VaryOrigin round trip keeps x, y and z. Bool properties map any nonzero value to true. Finalizing an owning wrapper destroys and frees the object exactly once, and a second finalize, or finalizing a non-owning wrapper, does nothing. Other files that treat MArMaterial as an MArEngineObject also need a look, since that relationship goes away.